The test suites have grown many small, overlapping facts, which makes them slow to read and keep up to date. I want them trimmed so each behaviour worth pinning is checked once, in a clear place. That includes the JSON tests, where a fact about missing keys could be retired.

The JSON test class has a fact, MissingKeysReadAsNullAndAssigningThroughThemAddsThem, that does several things. It parses {"a":"x"} and checks that node["nope"] compares equal to null and casts to a null string, while node["a"] does not. It then assigns node["new"]["k"] = "v" and expects the serialized tree to become {"a":"x","new":{"k":"v"}}. The plan is to drop this whole fact. The neighbouring facts, such as IterativeParseGivesTheSameTreeOverSeveralSteps, stay as they are. Elsewhere I'm doing the same kind of trimming: merging the leaderboard and offline-upload tests, folding the ray-bounds and circle-corner checks together, and adding a one-line summary at the top of the test files.

Once this fact is gone, nothing here checks that a missing key reads as null or that assigning through a missing key creates nested objects. Before I delete it, I need to confirm whether another test still covers that behaviour, or whether the behaviour itself is being dropped. I'd rather not leave it unpinned by accident. Apart from that check, deleting the fact is self-contained, and the other tests in the class stay the same.